In the process-monitoring code, locals carry one-letter names: `p` and `a` for the command, `r` for the exit code. A reader has to look at call sites to learn what they hold. Rename them to say what they are, with no change in behaviour, so the code is easier to maintain.

In StartMonitoredProcess, GetCommandFromProcInfo fills `p` and `a` from _procInfo, and both go on to the overload that takes two strings. The names only hint that these are a path and its arguments. In MonitoredProcessEnded, `r` holds _process.ExitCode. A non-zero value triggers a ReportProgress warning, and then _process.Close() runs. The comment says the exit code has to be read before Close releases the handle. That order must stay exactly as it is.

I'll rename them to `path`, `args` and `exitCode`. I'm not reshaping the out-parameter call, because the aim is readability and I want no risk to behaviour. The same cleanup is probably worth doing for the single-letter `p` parameters in the station-list code, and the misspelled "community sccess" case there may need a look too. For this file no test should change. Existing behaviour still needs to hold: the warning text on a non-zero exit, and ExitCode being read before Close.